When a test sends a message to a game object, the host looks for the method only on the object's components. A button, event or SendMessage naming SetActive on the object itself does nothing. That breaks scenarios such as opening the achievements panel. The object's own methods should be reachable too.

Today Send walks a snapshot of go.components. For each component it climbs the type hierarchy looking for a method with the given name that takes at most one parameter, and calls the first match. Since only components are searched, a call like "send AchievementsPanel SetActive true" finds nothing, because SetActive lives on the GameObject and not on any component. The new achievements test depends on exactly that call.

The smallest fix is to add the GameObject itself to the end of the candidate sequence as a plain object. Components still win when they define the method, so component behaviour stays as it is, and the object is tried only as a fallback. The loop variable has to become object instead of Component. Passing "true" as the argument probably relies on the existing argument conversion handling bool, which I still need to check. A test should pin down that SetActive sent to a panel actually activates it, and that a component method of the same name is preferred.